The nearest-object search is copy-pasted across several classes: the crippling anomaly lookup, the random anomaly lookup and the fish spot lookup. The copies already differ slightly, so any fix has to be made several times. I want one shared implementation that every caller uses, with each caller keeping its current results.

CripplingAnomaly.GetNearestAnomalySqrDistance walks `present` and can skip inactive objects when activeOnly is set. It measures the squared distance, zeroing y when flat is set, and keeps the smallest value. It stops early once that value is within nearDistance squared, and returns float.MaxValue with nearest null when nothing qualifies. RandomAnomaly has the same loop without the active check. FishController has it without the flat option or the early exit. I'll move the loop into a generic helper in Useful, constrained to Component so it can reach gameObject and transform. Each caller then forwards its own options: RandomAnomaly passes activeOnly false, and FishController passes nearDistance 0 and false for flat and activeOnly.

One edge case is FishController with nearDistance 0. The early exit now fires whenever the best squared distance is at most 0, which means only an exact hit. That result is still the minimum, so its behaviour holds. It does now read transform rather than CachedTransform, and the position is the same. A test should pin down the empty list, the flat versus full distance, activeOnly skipping, and the early exit.